Several SAAB SAID display files carry `using` directives for namespaces they no longer reference, such as the time, sound and render-UI namespaces in an elements file. These trigger unused-using warnings and clutter the imports. The wanted outcome is that each file imports only what it actually uses, with no change in behaviour.

In this elements file the header imports `Quamerio.Nas.Common.Time`, `Quamerio.Nas.Crc.Sound` and `Quamerio.Nas.Crc.Ui.Render` alongside the SAAB SAID namespaces and the render engine. Nothing in the file probably needs these three any more, so they only produce IDE and analyzer noise. I am dropping just those three. `System.Drawing`, `System.Drawing.Drawing2D`, networking, settings, the SAAB SAID sub-namespaces and `Quamerio.Nas.Render.Engine` stay as they are.

Related files get the same kind of cleanup, for example unused `ScopeCommon.Events` and `Data.Common` imports. I keep this file's edit to imports only, so its behaviour does not change. The main risk is an extension method or type that quietly resolves through one of the dropped namespaces. A colour-brightness helper is one candidate, and if it is used here it would need an explicit call instead. The build is the check: a clean compile with no new errors confirms the imports were unused. No behavioural test is needed for this file.